When a Linduino SPI transfer uses a read word width that differs from the overall bits per transfer, the read buffer is the wrong size. It ends up too large or too small for the read words requested. The buffer should be sized by the read word width so that the returned data matches what was actually read.

Right now the method works out three per-word byte counts: dataPerWordBytes from BitsPerTransfer, dataPerWriteWordByte from BitsPerWriteWord, and dataPerReadWordByte from BitsPerReadWord. When it allocates readBytes, though, it repeats the ceiling calculation on BitsPerTransfer and multiplies that by ReadWordCount. That means dataPerReadWordByte is computed for the read side but never used for the allocation. Whenever BitsPerReadWord rounds to a different byte count than BitsPerTransfer, the buffer is mis-sized. For example, a 24-bit transfer combined with 16-bit read words gives a 3-byte stride instead of 2, which leaves trailing padding or shifts later words. If read words are wider than the transfer, the buffer is too short and copying into it may overflow.

The fix is to use dataPerReadWordByte times ReadWordCount. This reuses the value already computed, which also removes the duplicated expression. I still need to check that the code further down, which fills readBytes, steps through it using dataPerReadWordByte rather than dataPerWordBytes. Otherwise the offsets will not line up with the new size. A test should use mismatched BitsPerTransfer and BitsPerReadWord and assert that readBytes.Length equals ceil(BitsPerReadWord/8) times ReadWordCount. It should also cover ReadWordCount of zero, which should give an empty array.